The till form's line-editing and totals code in dlgPos is very hard to maintain. The helpers it calls for rounding, per-line money, amount due, points and refreshing the display have unreadable names. The method in the region titled for recalculating a single row actually deletes the focused row, so its name and comments mislead. The code also has to build against the form's control and state declarations and the current data-model names. The outcome should read clearly and compile, with every amount, tax, round-off and points result the same as before.

Today the totals and line logic in dlgPos calls helpers whose names carry no meaning. T2kdwBvWFaSf1YVbyo7I is called around almost every product and quotient, so it is clearly the rounding step. buz turns a line amount into the stored per-line money value. bur returns the language manager that holds m_dbTax. vADR6gvlSjamkHHfxejX turns the after-tax amount into the amount due. xGPZKTvlA0uQKsQXo8no prompts for a new quantity. The points total is passed through JfvDuYvlp0OShSDT642J and hZHCF7vluZTAiFWjVtW2 on the way into the editor and through e2Iamdvl29tIwDDySj4L on the way back, and InbHq8YDb(false) ends CalcTotal. Where these names come from is unclear, and nobody can review the arithmetic while they stand.

The worst case is RecalcCurRow. Its region and summary say it recalculates one row, but the body calls bux on the focused row handle, which removes the line from the grid, and then CalcTotal. Its comment says the line "is not recalculated". I am renaming it DeleteCurRow, retitling the region, and calling the grid helper DeleteGridRow, so that the name matches what the method does. The guard stays as it is: when bCheckNum is set and the checked field is DBNull, the method returns early, the row stays and the totals are not redone. The comment should say exactly that.

I am only renaming, not restructuring or inlining the helpers. The goal is readable code with the same results. The rounding, the amount-mode rate back-calculation, the quantity-of-one copy and the flag-gated division should come out the same. The only change in how a value moves is that the editor's EditValue is now cast to decimal before ToDouble. That needs a look: the cast only works if the CalcEdit's value is a boxed decimal. ToDecimal on the way in suggests it is, but an editor left holding some other type would throw there.

Other code has to change with this. The control fields and sale-state fields such as Ud7be8fmDB, TD9vlFIP2V, t8619D5ees and the amount doubles are declared in the form's companion partial file, so the names used here must match it. TaxType's no-tax member is written as 无, so the comparison in CalcTotal uses that. I should confirm the enum really names it that way. Every caller of RecalcCurRow needs to move to DeleteCurRow, and the new helper names need matching definitions elsewhere in the partial class. I still need to check that each one keeps its old signature and behaviour, especially GetPosShouldPay and GetPosTotalPoint.

The tax path deserves care because its condition changes spelling. When the tax type is not the no-tax value, tax is the rounded goods amount times m_dbTax. Only price-exclusive tax adds it into the after-tax amount, so 100 at 0.06 gives tax of 6 and, exclusive of price, 106 due. The round-off stays the after-tax amount minus the amount due, so 12.37 rounding to 12.30 leaves 0.07. The discount sum and goods sum are both rounded before they are added into the combined pre-discount figure.

A test should pin these results. It should check that DeleteCurRow with bCheckNum set on a row whose checked field is DBNull leaves the row count and totals alone, and that otherwise it removes the focused row and recomputes totals. It should cover the amount-mode example of 90 over 50 times 2 giving a rate of 90, and the tax figures above for price-exclusive and price-inclusive tax. It should also confirm that the points total read back from the editor equals what was written, so the decimal cast round-trips.